The statistics query service no longer builds: its row-count check and its missing-company error use names that do not match the current row-mode values or the error helper's parameter. It should compile again while still rejecting a non-positive row count and flagging a missing company.

Before any database work, ConsultarAsync checks whether request.ModoFilas asks for a best or worst listing. If so, it rejects a CantidadFilas of zero or less, because Take would otherwise return nothing. It also returns an error when no company alias is present, and that error should tell the client to disconnect. The enum values it compares against, Mejores and Peores, are probably now Primeros and Ultimos in the shared DTOs. The ErrorConsulta call passes a named argument, conOrdenDesconexion, that the helper probably now calls unauthorized. The detail method already reports the same condition through CreateUnauthorizedError, which fits that name.

I'll rename the two usages rather than add aliases, which keeps the check itself unchanged. I still need to look at the ErrorConsulta signature and the ModoFilas enum to confirm the exact names. A test should confirm that Primeros or Ultimos with CantidadFilas of 0 returns the row-count error. Another should confirm that a missing Alias claim yields an unauthorized error.